UnionMask misbehaves when the layer it reads is taller than the mask. Rows beyond the mask's height are still processed, probably indexing past the mask's storage. Extra rows should be ignored, just as extra columns already are, so that unions of mismatched layers are predictable.

UnionMask reads the layer row by row with LayerGetFloatRow. It sets a cell to 1 where the value equals v exactly, and it never clears a cell. Columns are already clamped: s becomes the narrower of w and the mask's width. Rows are not clamped. The loop runs y up to h, which is probably the layer's height, and computes rowidx as stride * y. If the layer has more rows than the mask, rowidx runs past the last mask row. That is the bug.

I'll add y < height to the loop condition. That mirrors the width clamp and stops the layer from being read past the mask's last row. I could instead compute a min-height variable like s, but the extra condition is equally clear and keeps the change small. I'll update the doc comment to say that cells beyond the narrower width or height are ignored. A test should union a layer taller than the mask. It should check that the mask's own rows are set correctly, that nothing outside them changes, and that nothing fails.